When the category list opens from IndustrySelection, it is meant to show only the chosen sector's categories, and when it opens from a home-screen tile it is meant to show all of them. Today the choice depends on a shared flag that other screens can change, so the wrong set can appear. It should follow where the screen was opened from.

Right now OnCreate picks nIndustry from the saved bundle when there is one. Otherwise it takes Vacancies.IndustryID, but only when Vacancies.Bad is set. The comment says IndustrySelection sets both just before opening the screen, and at home GetBadge clears Bad. That makes the decision rest on global state whose timing I don't control. If Bad is still set, or gets cleared at the wrong moment, the tile opens a single sector, or a sector tap lists everything. IndustryID is also reused by the filter screens as an attribute id, so a stale value can turn into a bogus industry.

The launching Intent already tells the two entry points apart. The home tiles start this activity as a new task, and IndustrySelection doesn't. So I'll read IndustryID only when ActivityFlags.NewTask is absent from Intent.Flags, and stop relying on Bad. I should probably check whether anything else still sets or reads Bad for this purpose. I also need to confirm that the tiles really pass NewTask. The bundle path on restore stays as it is, and a missing industry still falls back to null. Tests should pin that tapping a sector gives only its categories with the right counts, and that back-back followed by the tile still lists all of them.